When the service offers a newer tile set and the player declines to download it now, the game drops the tile set it already has cached and falls back to the single-round default set. The player should keep playing the cached set until they choose to update.

Today, in the branch where the download is turned down, the loader sets lDefaultNeeded straight from lCacheIsOld. So an outdated cache means the default set is used, even though a usable tile set is still on disk. I plan to call LoadTileSetFromDisk(n) when the cache is old and to make lDefaultNeeded depend on whether that load returned data. How the flag is read further down still needs a look. I am not forcing the download because the player said no.

Loading from disk uses paths that may not have been exercised much. FillList compares Attributes for equality with Directory, so folders with extra attribute bits are skipped; it should test the flag instead. The memory-stream bitmap is built without rewinding the stream, so Position must be set to 0 first. Resource bitmaps are built on a stream that gets closed while the bitmap still needs it, so I will keep a copy instead. The test switches to the Default set and confirms MAXROUNDS is 1. It then sets the same ID with a LastUpdate two days ahead and answers No to the dialog. It checks that Load succeeds, that the dialog is answered exactly once, that the ID is kept, and that MAXROUNDS is greater than 1.